When the unlocked-heroes widget is shown a second time on the same instance, the hero cells from the earlier Show stay in the list and the new ones are added after them. The result is duplicated or stale entries. Each Show should display only the heroes for the current area.

SetupUnlockedHeroes walks area.UnlockableCharacters and adds cells to the list transform. Nothing clears what an earlier call left behind, and the doc comment says so outright. Reusing the instance for another area, or re-showing the same one, piles up cells. The fix is to clear old cells at the start of the method, before the count and loop run.

I don't want to wipe every child of list. It may hold other objects, such as a header or placeholder, that aren't hero cells, so I only destroy children that have an UnlockedHeroCell component. Destroy is deferred until end of frame, so the old objects stay briefly in the hierarchy while the new cells are added. That matters if anything reads child counts in the same frame, and I still need to check for that. I'll also update the summary comment to describe the new behaviour. A test should call Show twice and check that the UnlockedHeroCell count matches the second area's count, once destruction has run.